Several ball behaviours misbehave in play. A ball thrown at the floor close by rolls slowly but never counts as settled. A black hole that has finished its pull and is picked up and thrown again does not open on the next player it hits. Goo landing on goo still sprays pellets. A goo ball hitting a floor that has no parent object leaves no splat. Each of these should behave as the first throw does, and the job tests should pin it down.

In BallBehavior, the slow-down check that ends a ball's flight only runs when ThisBall.Live is set. A ball thrown at close range toward the floor can stay InFlight without being Live. Its rigidbody is still simulated, so it rolls to a stop but never leaves InFlight. I mean to widen that check to also cover a ball that is InFlight with a non-kinematic rigidbody. Restricting it to non-kinematic bodies keeps held or carried balls out of it. The test throws with the right stick pushed down, presses RB_1, and then asserts that no BallBehavior still reports InFlight.

StickyGooGenerator has two inverted conditions. The guard skips a collision only when the other object is both a PortalLogic and a StickyGooGenerator, which almost never happens, so goo on goo spawns pellets. It should skip when the object is either one. The splat branch also requires the hit object to have a parent, so a floor at the root of the scene gets no splat. That branch should instead run when there is no parent or when the parent is not a player. The test unparents "Ground" so it covers the root case. It then lands a second goo ball on the first and checks that the pellet count does not grow over the next frames.

For the black hole, the test waits out the first pull and then simulates a player's pickup by clearing Active and calling ObjectPool.RemoveBall. After another throw and hit, it expects the ParticleSystem child's emissionRate to be 100. I still need to look at how the black hole resets its state after its first opening. Probably a flag stays set and blocks the second opening.